On the avatar list screen, the two fields behind the "Find Me" and "Next Unrated" prompts are named the wrong way round. The field called the next-unrated button is built with the Back icon and the "Find Me" label. The field called the find-me button carries the X icon and the "Next Unrated" label. The input handling even needs a comment saying that each press sets the other action's button. This makes the code easy to break. Each field should be named for the prompt it shows. The on-screen layout, icons, labels and highlight behaviour must stay exactly as they are now.

Right now the constructor sets up mNextUnratedButton with the Back texture, the "Find Me" text and position (505, 630). It sets up mFindMeButton with the X texture, the "Next Unrated" text and position (650, 630). The list-screen input handler follows that crossed naming. In the branch the comment describes as the X press, it sets mFindMeButton.mbSelected. In the branch it describes as the Back press, it sets mNextUnratedButton.mbSelected. So the screen behaves correctly: X lights up the "Next Unrated" prompt and Back lights up "Find Me". But anyone reading the code has to translate every reference in their head. The fading name colour in the list rendering reads mNextUnratedButton.mActiveTimer and mMaxActiveTime, so it is really timed off the visible "Find Me" prompt.

The cause is that the names and the constructor arguments were paired the wrong way. I could just relabel the buttons, swapping the text and textures so each field shows its own name. That would silently change which physical button the player presses for which action. So I am keeping what is on screen and swapping the identifiers instead. In the constructor, mFindMeButton gets the Back/"Find Me" setup and mNextUnratedButton gets the X/"Next Unrated" setup. Every behavioural use then has to swap too. The X branch selects mNextUnratedButton, the Back branch selects mFindMeButton, and the alpha fade reads mFindMeButton's timers. Once the names match, the explanatory comment becomes misleading, so it goes.

The places that set mActive on both buttons together, plus the Update and Render calls, get the same value for both, so swapping them changes nothing. I am still reordering them so Find Me comes before Next Unrated everywhere, matching the constructor order and keeping the pairs easy to scan. Render order between these two does not change. The buttons sit at different x positions on the same row, so they probably do not overlap and the draw order should not matter.

The real risk is a reference I miss. Any use of either field that I leave unswapped would quietly flip behaviour, for example highlighting the wrong prompt or fading the name on the wrong timer. I want to search the whole project for mFindMeButton and mNextUnratedButton, not just this file and the game class. Other reads of mbSelected, mActive or mActiveTimer on these two still need a look so they get the same treatment. Places that touch both buttons with the same value are harmless either way.

A test should check that nothing visible changes. In the list view, the Back-icon "Find Me" prompt sits at 505 and the X-icon "Next Unrated" prompt at 650. Pressing X highlights the "Next Unrated" prompt and pressing Back highlights "Find Me". Each also plays the mMenuFind sound where it did before. The highlighted avatar's name fades in step with the "Find Me" prompt's active timer. Both prompts still turn on and off together when entering and leaving rating mode.